Several fields in the OKX user connection class carry names that say nothing about their contents, such as the static dictionary filled in the static constructor and the per-instrument-type fee-rate lookup. They should get descriptive names so the class is readable and safe to maintain, with no change in behaviour.

Today the static constructor of OKXUserConnectionByType fills a dictionary, named pg49JtuaqS1, with a single entry mapping "ordType" to "conditional". It uses a case-insensitive comparer, and it is the parameter set for querying pending conditional algo orders. In the size calculation, ATt9JU7ZyTe is looked up with the instrument type from OKXEnumConverters.ConvertSymbolType(symbol.Type, symbol.ContractType == ContractType.Timed), and null is returned when no fee rate exists for that type. The names are unclear, so I am renaming them to algoPendingParameters and instrumentFeeRates and leaving the logic alone. Restructuring the lookups would risk changing behaviour in the same step.

Because the class is partial, the other parts have to change with it. The static field declaration needs the new name, and I'll give it a short comment. The same cleanup covers the socket-state map, the per-symbol order counters, the private socket status, the initialization flags and the reinitialize-request field, so every reference agrees. The main check is that the project compiles with no stale references. A test should confirm that "ORDTYPE" still finds the entry and that a missing fee rate still yields null.